Saving user settings shows a generic "unknown error" toast and leaves the screen unsaved whenever the server's reply does not report success, even though no exception occurred. A save call that completes without throwing should count as saved, with no such toast.

Today, once the save request returns, the view model checks whether the server reported success. If it did not, it sends an error toast with ApiErrorCode.UnknownError, clears IsBusy and IsLoading, calls MvxViewModelExtensions.IsBusy(this, false) and returns early. DidSave is never set on that path. The comment above DidSave still says a refusal shows an error toast. I am dropping that else branch so control always reaches DidSave = true unless an exception is thrown. Exceptions still go to the existing catch. I am rewriting the comment to say that DidSave is set whenever nothing throws, including when the server reports failure. This way the comment does not misstate the new behaviour.

Because the early return also reset the busy state, I need to confirm that the normal path after DidSave clears IsBusy and IsLoading too, probably in a finally or in later code. Otherwise the spinner could stick. With the toast gone, ApiErrorCode is no longer used here, so I am removing the Renlaro.ZalreTix.WebAPI.Entities.PCL.Errors using. I still need to check that nothing else in the file needs that namespace. A test should cover two cases. A non-success response with no exception should set DidSave and send no error toast. A thrown exception should still take the catch path.